The EZeitmuster enum values are being renamed from the Faktor-prefixed form to plain names such as Monat, Wochentag, StundeAmTag and StundeAmWochenende. This editor still uses the old names when loading default value lists, so it no longer builds and the defaults for the factor grids cannot be fetched.

In the HE_Editor code, a switch on evdaniaGridListDouble1.EvdaniaDataMember picks which default list to load from zeitmuster.GetTable. It passes the enum members FaktorMonat, FaktorWochentag, FaktorStunde and FaktorStundeWochenende. Those members are being renamed to Monat, Wochentag, StundeAmTag and StundeAmWochenende, so the old references have to move to the new names. I only change the enum arguments. The case labels are data-member strings bound to grid columns and probably map to database fields, so they stay as they are. Renaming them would break the binding.

The mapping has to stay one to one. FaktorStunde becomes StundeAmTag and FaktorStundeWochenende becomes StundeAmWochenende. Mixing these two up would quietly swap the weekday and weekend hour defaults, and the compiler would not catch it. Other places that use EZeitmuster still need a look for the same rename. A test should check that each of the four data members loads the same table it loaded before.